PageBuilder keeps an IResourceUrlProvider and exposes it through GetModel and SetModel. The name "model" is misleading. The object only resolves resource URLs, such as the title image and the scripts and styles in the document head. It is not a generation model. Callers already pass in things like DocWriter or a resource URL resolver, so the accessor names should say what the object is. That makes the page layout code easier to read and harder to misuse.

Today PageBuilder stores an IResourceUrlProvider in a field called _model and exposes it through GetModel and SetModel. The value is used in two places. The first is the call to HtmlDocumentBuilder.WriteDocumentStart, together with the title, meta description, scripts and styles. The second is HtmlDocumentBuilder.ResolveResource, which builds the src of the image-logo element from TitleImage. Neither place treats it as a data model. The confusion is worse because the callers also handle a real GenerationModel next to it, for example generationModel.Title and model.Title. I want the name to match the type and its role, so I am renaming the field to _resourceProvider and the accessors to GetResourceProvider and SetResourceProvider.

I am keeping the explicit Get/Set method pair and not turning it into a property. Most other state in this class, such as GetIsEditMode, SetShowFooter and GetMetaDescription, follows the Get/Set pattern. Changing the style for this one member would be out of step with the rest of the class. There is no behavior change, and the value still passes straight through to HtmlDocumentBuilder. Every caller of SetModel has to be updated: the PDF export page setup, the cover page writer in DocumentGenerators, and the generation template in Documenter.Generation. I should also search for any other GetModel or SetModel callers on PageBuilder, including reflection or templates that refer to it by string. No new test logic is needed. A rendering test should confirm that the head output and the logo src stay the same after the rename.